The speed text box's change handler uses the vague local names `obj` and `r`, which makes the validation logic harder to read than it needs to be. Give these locals descriptive names so the intent is obvious. Behavior must stay exactly as it is.

In `textBoxSpeed_TextChanged` the sender is cast to a `System.Windows.Forms.TextBox` and stored as `obj`. The text is then parsed with `double.TryParse` into `r`. If the parsed value is zero or negative, or the text does not parse, the box is reset to "1". The names tell a reader nothing, and `r` in particular hides that the value is a speed. I will rename `obj` to `tBox` and `r` to `speed`. Both are locals, so nothing outside the method depends on them.

This is purely a rename. I will leave the cast, the `<= 0` check, the parse-failure branch and the literal "1" untouched. I am deliberately not reworking the validation itself, for example by handling culture-specific parsing or avoiding re-entrant `TextChanged` when the handler writes to `Text`. Doing so would change behavior, which is not the aim. Any existing check of the handler should pass unchanged. It should show that "0", "-2" and "abc" become "1" and that "3.5" is kept.